When a unit's level changes in game memory during a battle, the trainer's battle unit view keeps showing the old level. Job level, JP and experience update when a snapshot is applied, but level does not. The view should show the live level, so users are not misled about what they are editing.

`BattleUnitViewModel.Refresh` swaps in the new `BattleUnit` and raises property changed events for `FactionLabel`, the job fields, `Experience` and the CT fields. It never raises one for `Level`. `Level` is probably computed from `Unit`, so its value is already right after `Unit` is replaced, but bindings are never told, and the UI shows the stale text. The fix is to add `Notify(nameof(Level))` next to the other notifications rather than turning `Level` into a stored, separately set property. That keeps `Level` in step with the rest of the view and does not add state that could drift.

The same block of notifications exists in another copy of this view model, so the same addition is needed there. A test should set a battle unit's level byte in fake memory and apply a snapshot. It should then check that an ally raises `PropertyChanged` for `Level` and that the value read in that handler is the newly formatted short level text.